In the multi-direction shelves motion code, the local variable holding the galderex's interface transform is named `guest`. That name says nothing about what it holds and makes the first-level direction check harder to read. It should be renamed to say what it is, with behavior unchanged.

When a target galderex is set up for outbound motion, the code adds the path's motion info and sets isOutWarehouse to true. It then reads targetGalderex.mInterfaceTrans into a local called `guest`. It converts that transform's world position into the galderex's local space and checks whether the absolute x offset is greater than 0.1f. That result, xIsTrue, is passed along with the path name to AddIsWithOutFirstLevelInfo. The name `guest` is unclear and hides the fact that this is the interface transform the axis test is measured against.

I'll rename the local to interfaceTrans so it matches the field it comes from. The variable is scoped to this block, so nothing outside it needs updating. I'm deliberately not changing the threshold, the comparison or the call. A null mInterfaceTrans would still throw here as it does now. No new test is needed beyond confirming that the code compiles and motion behaves the same.